In the language-switch code, the local variable that holds the SongViewModel from the store is called songStore. The name suggests a store, not a view model, so the code that renames the Library, Top and Recent sets reads wrongly. The name should say what the variable is, and behaviour must stay exactly the same.

After changing the active resource manager and LanguageName, the method takes the SongViewModel with Store.Get and stops if SongSets is still null. Otherwise it renames indexes 0, 1 and 2 to the localized "Library", "Top" and "Recent" strings. The local is named songStore, but it holds a view model, not the Store itself, which makes the code confusing. I am renaming it to songViewModel. That matches the pattern I am applying elsewhere: song becomes songViewModel, market becomes marketViewModel, and controls becomes buttons.

This is only a rename. The null guard, the fixed indexes and the localization keys all stay as they are. The index assumption is still fragile if SongSets ever holds fewer than three entries, but I am not changing that here. No new test is needed. Existing behaviour around switching language before and after the sets load should still pass unchanged.